On Linux under Mono, memory cards and USB sticks never show up under "Cameras and Devices", because Mono does not report any drive as removable. Media the desktop mounts should be listed and named "Removable Memory (…)" as on Windows, and they should work once listed. A picMeDevice.xml in the drive root should be found even though Linux drive names lack a trailing separator. Photos should be listed whatever the case of their ".jpg" extension, since cameras usually write ".JPG" and Linux file matching is case-sensitive.

Right now GetConnectedDevices and DriveAdded accept a drive only when DriveType is Removable or CDRom. RemovableMediaDevice makes the same Removable check when it picks the "Removable Memory" name. On Mono none of these ever fires for a stick, so the device list stays empty. I want one shared test that all three places use, so they cannot drift apart. I am making it internal static on DeviceManager so RemovableMediaDevice can call it too. It keeps the DriveType check for Windows, and on Linux it also counts drives whose Name starts with "/media/" or "/run/media/". Those are the places the desktop automounts removable media. I am not treating every fixed drive as removable. That would list "/" and the other system mounts, and then scan entire filesystems for JPEGs. The trailing slash in each prefix keeps "/media" itself and look-alike paths out. The CDRom branch, and the existing readiness and A:/B: handling, stay as they are.

Two problems inside RemovableMediaDevice follow from running on Linux. Joining driveInfo.Name and "picMeDevice.xml" directly gives a broken path when Name has no trailing slash, so I build it with Path.Combine on RootDirectory.FullName. The "*.jpg" pattern misses ".JPG" files on Linux, so I list every file and keep the ones that end in ".jpg", ignoring case.

The constructor also needs a look. It should cope with the WIA DeviceManagerClass failing to create by leaving _devMan null, and it should still register with DriveNotifier. A test should check that a camera's IMG_*.JPG files are listed and grouped by day.